The D365Library code is harder to read than it should be. It has long fully qualified type names, positional boolean arguments, vague or oddly cased variable names, and redundant code. I want a readability cleanup that leaves behaviour exactly as it is, so the mapping profile and the service managers are easier to maintain.

The mapping profile spells out the destination type as D365.Soap.PRINOVIO2D365ServiceGroup.Vallemex_clsListEmpExpense in the CreateMap from D365DepartmentExpense. That makes the line long and breaks the style of the other maps, which use short names. I'll refer to it as Vallemex_clsListEmpExpense. The ForMember setups for Brn, BrnName and Code stay as they are. For the short name to resolve, the file needs a using for D365.Soap.PRINOVIO2D365ServiceGroup. I still need to check whether one is there and add it if not. I also need to confirm that no other imported namespace exposes a type with the same name, because that would make the reference ambiguous. Aliasing the namespace would also work, but a plain using fits the rest of the code better.

The same pass touches other files with behaviour-neutral edits. It names the allowAcknowledgement and allowMultipleIds arguments, renames prinoVio2D365Service and countMainItemId, inlines clientUriString, and drops a trailing empty-string argument, which I should confirm matches that parameter's default. A test should check that the AutoMapper configuration still validates and that a D365DepartmentExpense still maps to the same field values.